The tournament game test stops checking once the resigned game's loss and the unchanged win count land in the run's progress. It never shows that the player can actually leave the finished game: that an end screen appears and its Continue button takes them back to the tournaments scene. That final step is where a tournament run resumes, so a break there would go unnoticed. The test also hard-codes an entry ID string rather than using the entry the run really has, so it could pass or fail for the wrong reason if seeded data changes.

Right now the test logs in as bob, builds its own tournaments provider with Create<AsyncTournamentsProvider>(), and requests a game with the literal entry ID "e-1002-weekly". It picks the Stone deck, checks the match is in Event mode, resigns, waits until the "weekly-open" progress shows 2 losses, and then checks it shows 2 wins. A provider the test creates itself is probably not the one the game and the tournament scene use. So the progress check could be reading a separate copy. I'll switch to AsyncTournamentsProvider.Find() so the assertions read the live instance, the way Decks.Find() is already used for decks.

The hard-coded entry ID is fragile because it duplicates seed data. I'll read the entry from tournaments.GetTournamentProgress(Weekly).EntryID so the request matches whatever entry the run holds. That means the tournament ID is built three times, so a static readonly Weekly field removes the repetition. One edge case: GetTournamentProgress can return null, since the existing wait uses ?.Losses. Reading EntryID right away assumes the progress is already loaded after login. If it isn't, that line throws, which is clearer than a bogus ID. I should still confirm the provider is populated by then.

Once the result is recorded, I'll wait up to 10 seconds for the PlayMatch.MATCH_ENDED_CONTEXT_NAME context object, so the end screen is known to be up. Then I invoke Continue.onClick on the built playmat, the same built() accessor the test already holds. Last, I wait up to 20 seconds for PhxScenesUtil.GetCurrentPhxScene() to become PhxScenes.Tournaments. The test should pin down three things in order: the recorded loss, the end screen appearing, and Continue returning to the tournaments scene, each with its own failure message.